Inserting a block with attribute values assigns them by each entity's position in the block definition, not by attribute order. Callers have to pad VALATTS with dummy entries for every line, circle or constant attribute. Values should map one-to-one, in order, onto the editable attributes only.

Right now the loop over the block definition reads VALATTS[VAL_IND] for every entity, whatever it is. It also increments VAL_IND for every entity, so VAL_IND counts all entities. The value is only used when the entity is a non-constant AttributeDefinition. The list therefore has to carry an entry for each preceding geometry entity or constant attribute, or the read at that index fails or picks up the wrong value. I'll move both the read and the increment inside the `(ad != null) && (!ad.Constant)` branch. Then VALATTS[i] means the i-th editable attribute. The list only needs as many entries as there are editable attributes, and non-attribute entities never touch it.

The other insertion routine has the same rule with its `q` counter, so its increment moves inside the attribute branch too, and both comments change to describe the new contract. Existing callers that pad VALATTS to entity positions will now get shifted values. Those call sites probably need a look and should drop their padding. A test should use a block where geometry and a constant attribute come before and between editable attributes. It should check that each editable attribute receives the matching value in order, and that a list sized exactly to the editable attributes works.